When a Sara import finds no bolle to copy, or no description rows among them, the comma-joined number lists end up empty. The queries built from them then fail instead of matching nothing, so the import breaks. It should complete and report success in these cases too.

Today the code reads rows from dtDBolle and from two other readers, and builds numBol and elenco by appending each number plus a comma. When the result has characters, the trailing comma is cut with Substring. When nothing is read, the string stays empty. Those lists are probably dropped into an IN (...) clause, so an empty list produces "IN ()". That is invalid SQL and most likely sends the import into the catch block. The surrounding comment already explains the joining, so I'll extend it to say what happens when the list is empty.

The smallest fix is to give each of the three builders an else branch that sets the list to "NULL". "IN (NULL)" is valid and matches no row, so every query keeps its current shape. The other option is to skip each dependent query when its list is empty. That would mean changing every caller, which I'd rather not touch. The test should pin down two cases. In the first, a bolla's only line has NEWROR 0, and it still gets copied with SCOART taken from SCOCAS. In the second, both INFO.DBOLLE and INFO.TBOLLE are emptied, and the import still reports "Effettuata correttamente l'importazione della tabella INFO.TBOLLE da Sara".